The orbit-camera and static-beam scripts have two behaviours with no test coverage that I can see. The orbit cameras, EpicToonFX.BRAVOVIOMouseOrbit and MagicArsenal.MagicDragMouseOrbit, should stop in front of a wall between the target and the camera rather than end up behind it. MagicArsenal.MagicBeamStatic, given no start effect, should still place its end effect on the hit surface, turned back toward the beam's origin, and log no errors. Regression tests should lock both in.

The orbit tests so far check rotation, such as the x euler angle after a drag, but none puts geometry between the target and the camera. Both orbit scripts are meant to pull the camera in to an obstruction. I want one test that builds the scene once and places both scripts on the same target, so the two stay in step. The wall sits at z = -2 with a BoxCollider of depth 1, so its near face is at z = -1.5. With the target at the origin, the camera should rest exactly at (0, 0, -1.5). I run five frames so any smoothing or first-frame setup has settled. I compare the whole Vector3 so that a sideways drift would also fail.

For the beam, the existing tests cover the case where the prefabs are set, and cleanup on deactivation. The case I worry about is leaving StartEffectPrefab unset. Code that orients the end effect might reach for the start effect's transform, or only rotate the end when a start exists. The test sets only BeamPrefab (a LineRenderer prefab) and EndEffectPrefab, and uses the Wall(5) helper. After two frames it asserts that Errors is empty and that exactly one End(Clone) is live. That effect should sit at (0, 0, 4.5), which I take to be the wall's near face. Its forward z should be -1 to three decimals, meaning it faces back toward the origin.

No production code changes here. If either test fails, that exposes a real fix to make in the relevant script, not a reason to loosen the assertions.